In the contour loop of the image analyzer, the local variable for each contour's measurer is named `blobAlz`, an unclear abbreviation. Give it a clearer name so the loop is easier to read. Behaviour, including the order of calls, must stay exactly the same.

Right now the loop over `contours` builds an `ImageMetrics.BlobMeasurer` for each contour. It calls `ComputeShapeMetrics`, then `ExtractBlobColors` with `orgImage` and `grayImage`, and adds `GetCurrentBlob()` to `blobList`. The local holding the measurer is `blobAlz`, which tells a reader little. `measurer` matches the type and says what the object does, so I'll use that. This is a pure rename of one loop-scoped local. It doesn't touch the call order, and it doesn't touch the comment that `ExtractBlobColors` must run before `Dispose` nulls the images.

The variable is declared inside the loop body, so nothing outside refers to it and no other file needs to change. The Japanese comment above the declaration still says blobAlz. I'll leave its text alone for now, though it is worth a look later. No new test is needed. The existing blob-analysis tests should still pass, and the resulting blob list should be identical.